The audit compliance rate ignores the chosen date range when counting nonconformances and CAPA requests. It counts every linked record ever raised, even when the audit count is restricted to a period. The rate should count only findings tied to audits inside the selected window, so the percentage matches the period being reported.

Today the handler for GetAuditComplianceRateCommand counts nonconformances and CAPA requests whose AuditId is not null across the whole table. It does this before it builds the audits query. The StartDate/EndDate filter then narrows only the audits, and auditCount comes from that filtered set. The numerator and the denominator therefore cover different populations. Over a short window the findings count can easily exceed what those audits produced, which skews the rate.

I'll move both counts after the date filter. Each one will test whether the record belongs to a filtered audit, using audits.Any(a => a.Id == c.AuditId), so EF can turn it into a single server-side subquery instead of loading IDs into memory. This also drops the old null check, because a null AuditId can't match any audit Id. With no dates given, audits is the full set, so the result probably stays close to the old counts, apart from findings whose AuditId points to no existing audit. The early return of 0 when auditCount is zero stays as it is.

A test should seed audits inside and outside a date range, each with linked findings. It should then check that only the in-range findings affect the rate, and that the result stays within 0 to 100.